The library import strategy cannot be driven by the shared import runner, and a saved import log for a library source cannot be reopened. Its method names do not match the common import-strategy contract. Its log-serializer method hands back a progress object instead of something that reads and writes the log. Library imports should scan, process and save or reopen their log like any other source.

`LibraryImportStrategy` exposes `GetImportEntries`, `BeginImportScope` and `ImportFictionBook`. The runner that now drives an import calls `strategy.EnumerateEntries(source, token)`, so the strategy has to follow the contract's names: `EnumerateEntries`, `CreateScope` and `GetMetadata`. I am only renaming these methods; their bodies stay as they are. The real bug is in `GetImportKey`. It is typed to return an `ImportLogSerializer` but returns `new ProgressSink()`, so anything asking this strategy for its log serializer gets the wrong object. I'm renaming it `CreateOptions` and returning `new ImportSettingsSerializer(this)`. That serializer's constructor now takes an `IImportStrategy` rather than the old `ImportService`, and `ReadImportSource` calls back into `EnumerateEntries` to rebuild the book collection. Passing `this` ties the log to the strategy that wrote it.

Every caller of the old names still needs a look, since other strategies and the main window probably use them too. It would also help to confirm that `NullTaskToken` is fine inside `EnumerateEntries` when a log is being read. A test should save a library-source log, read it back through the serializer this strategy returns, and check that the source, the entries and their statuses come back intact, as the file-system log test already does.